Several test classes repeat the same boilerplate to start a fresh game with a given number of unlocked levels stored. The only shared helper for this also plays the level from the main menu. Tests that open the level selection themselves need the setup step alone, so each one copies the setup inline.

Today `Play.Start(number)` does two things in one go. It calls `Game.Start` with a setup that stores `number` under `LevelSelection.PREF_UNLOCKED_LEVEL_COUNT`. Then it taps start, picks the level with `TapLevel`, and waits through loading and the beams. Tests in MenuTests, RuleTests and PlayTests want only the first part, because they drive the menu themselves or check the level selection page. So they each repeat the `Game.Start(setup: ...)` call by hand.

I'll split `Start` into two pieces. One starts a new run with the unlocked count stored. The other is the menu walk-through from the main menu. `Start` keeps its name and behaviour by calling both, so callers that use it don't change. The caller's number is both the unlocked count and the level picked, so the picked level is always unlocked. The inline copies in MenuTests, RuleTests and PlayTests (including the `OpenLevelSelection` helper) should switch to the new setup helper. Existing tests like `LevelSelectionShowsTenLevelsAPageLockedAboveUnlockedCount` should still pass after switching to the new helper and are what pins this down.